In the frequency password field of the WorkOrder config form, write mode does not work. The field always shows and edits the read password (Pwd_FreqRead), so a user in write mode cannot see or change the write password (Pwd_FreqWrite). That value is still saved by SaveConfig, but nothing in the form ever lets anyone set it. The field should show and edit the read password in read mode and the write password in write mode.

Right now the password input built in the render tree is wired to Model.Pwd_FreqRead through Value, ValueChanged and ValueExpression, whatever the mode is. The existing comment even says so: write mode still edits the read password, and Pwd_FreqWrite is stored by SaveConfig but never edited here. So whatever a user types in write mode overwrites the read password, and the write password keeps its previous value. The fix is to pick the member from IsRead. In read mode the field uses Model.Pwd_FreqRead; otherwise it uses Model.Pwd_FreqWrite. That choice has to be applied to all three parameters together.

ValueExpression matters most here. Validation uses it as the field identifier, and the comment says it must point at the same member as Value. If I switched only Value and ValueChanged, validation messages would land on the wrong field. So I'll build both expression lambdas with explicit casts and choose one with a conditional. I'll also rewrite the comment so it describes the new behaviour. Sequence numbers 44–46 stay the same.

Edge case: if IsRead changes while the form is open, the bound member switches on the next render. Any stale validation state for the old field is probably harmless, but it is worth a check. A test should confirm that typing in write mode changes Pwd_FreqWrite and leaves Pwd_FreqRead alone, that read mode does the reverse, and that validation messages appear against the matching field.